Events that SentryEvent serializes do not match the shape Sentry expects. The level is written as the raw enum name, for example "Warning" rather than "warning". The exception and thread collections go out under "sentry_exception" and "sentry_threads" when they should be under "exception" and "threads". Payloads built from these events therefore carry fields that will probably be ignored or misread downstream. Please make the written JSON use the lowercase level and the standard "exception"/"threads" keys. Reading must still round-trip, and JSON already stored under the old key names should keep loading.

Today WriteTo writes "level" as Level?.ToString(), which is the enum member name with its casing unchanged. It writes the exception and thread wrappers under "sentry_exception" and "sentry_threads". FromJson reads only those same two keys and then takes a "values" array from each. The round trip therefore works only because both sides use the same nonstandard names. The comment about level says FromJson parses the name without regard to case, so writing it in lowercase should not break reading, although I want a test to confirm that.

I will lowercase the level with ToLowerInvariant, not a culture-sensitive lowercase, so the output does not depend on the current culture. I also considered renaming the keys on both sides and stopping there. That would leave any JSON persisted earlier with "sentry_exception"/"sentry_threads" unable to load its exceptions and threads. So FromJson will look for "exception" first and fall back to "sentry_exception", and it will do the same for "threads" and "sentry_threads". WriteTo emits only the new names. If a document somehow contains both keys, the new key wins. An object that has no "values" array still leaves the collection null rather than empty, and I will keep the comment that says so, only updating the key name it mentions.

Other code may produce or consume these key names, such as other serializers, fixtures or snapshot files, and that still needs a look. The comments in WriteTo and FromJson should describe the new key names and the lowercase level so they stay accurate.

Tests need to pin down the exact output. The full round-trip test should assert that the written JSON contains "level":"warning" directly followed by "release", and that it contains an "exception" object that opens a "values" array. The threads and debug-images test should feed JSON with the new "threads" key and check that it is written back the same way. It would also be worth a case that reads the legacy "sentry_exception"/"sentry_threads" keys, so the fallback is covered and does not quietly disappear later.